The accounting program is getting its own per-period calculations grouped under a class that shares its name with the shared data-access helper. The invoice window must still load an invoice's header and its lines exactly as before, and the build must not break.

Today frmFactor calls DataTier.GetTableData without qualification. It runs dbo.spFactor_Select to fill the type, number, tax and final-price fields, and dbo.spFactorDetails_Select to fill dgvLines. That name currently resolves to the shared Lib helper, probably through a using directive. Once a DataTier class exists in the Accounting namespace itself, it takes precedence inside namespace Accounting. That class only holds the period calculations (CalcCurPeriodFinishedPrice, UpdateDepotArticle, CalcCodeFlowInCurPeriod), so GetTableData would no longer be found and the file would stop compiling.

I could rename the new class or add a using alias. Writing Lib.DataTier at each call site is smaller, though, and matches how the new forms and the AccountingGold helper already call it. Any other file in Accounting or AccountingGold that calls DataTier unqualified needs the same fix, and I still need to check for those. A test should open an invoice and confirm the header fields and the lines grid are still filled.